The scene builder currently saves the rules pages, level menu, leaderboard menu, pause menu and game-over panel as inactive objects. Anything living under those panels, such as the score manager and leaderboard board, probably does not initialise until the panel is first shown, which risks missing data or first-show glitches. I want every panel to be fully initialised when its scene loads, while the player still sees only the start menu on the home screen and no pause or game-over panel during play until they are triggered.

Right now the Menu scene builds `RulesPage1`, `RulesPage2`, `LevelMenu` and `LeaderboardMenu` with `Make(name, null, false)`, and the gameplay scene builds `PauseMenu` and `GameOver` the same way. That last argument saves them inactive. Only `StartMenu` is saved active. The game-over panel carries a `ScoreManager`, a name input field, the final-score text and the leaderboard board. Because it is saved inactive, those components probably do not get their startup callbacks until the panel is switched on at game over. Any setup they do, such as loading or wiring scores, happens late or in the wrong order.

I am going to save all of these panels active, using the default of `Make`, and move responsibility for visibility into the runtime scripts. One option is to keep them inactive and have each child component do its work lazily. That spreads the fix across several components and still leaves the first show doing work. Saving them active and hiding them on entry is simpler and consistent. `HomeScreen` hides everything but `startMenu` when it starts. `MainMenu` and `spawnManager` hide `pauseMenu` and `gameOverMenu`/`gameOverUI` on entry. Those scripts need changes too; I still need to check that the hide runs after the children's own initialisation, and that neither script re-hides a panel the other has just shown. Two components also share one game-over object.

A test should load each built scene and check the visible state after the first frame. Only the start menu should be active on the home screen. Pause and game-over should be inactive in play. The buttons that open each panel should still show it. The score manager on the game-over panel should also be initialised before the game ever ends.